In this class, the six optional line-of-business elements (AircraftLineBusiness, AirportFBOLineBusiness, CommlPropertyLineBusiness, GeneralLiabilityLineBusiness, HangarLiabilityLineBusiness and ProductsLiabilityLineBusiness) are ignored by the library's attribute-driven element handling. The other optional elements are picked up. A comment even notes the gap. As a result, these child elements probably get dropped or mishandled when documents are read or written. They should be treated like every other optional element, so that a document holding any of them makes a full round trip.

Each of the six line-of-business properties is a plain getter/setter over a backing field such as m_AircraftLineBusiness. None of them carries the element-info attribute that the other optional elements have, and the comment inside AircraftLineBusiness says so directly. Whatever part of the library walks these attributes to find elements, probably for serialization, parsing and sequence ordering, therefore never sees them. Setting the property stores the value in the field, but the element-driven machinery does not know the element exists.

The fix that fits the code is to give each property the same attribute the other optional class-typed elements use. That is ElementInfoSeqClsOpt, with the XSD element name, an empty namespace string, XmlObjectBase.XmlElementType.ClosedNoSubClass and the property's own type. Each of these elements is an optional complex child typed to a generated class of the same name, so this attribute variant seems to be the right one. Special-casing these six names in the serializer would be a worse choice. It would leave the class inconsistent and repeat what the attribute already describes. The getters and setters themselves stay as they are. The comment on AircraftLineBusiness should be reworded so it states that these properties now carry the attribute like the others.

I still need to confirm that the element names match the XSD exactly, case included, since the first argument is what gets matched against the XML. I also need to confirm that an empty namespace matches how the sibling elements are declared. ClosedNoSubClass assumes none of these types have derived classes that need subclass handling, which is worth checking. Attribute-driven handling may rely on member order for sequence position. If so, it also needs checking whether the existing attributes take an explicit order argument that these should share, or whether declaration order is enough.

Tests should load a document containing each of the six elements. They should check that each property is populated and that the document writes back out with the element in the correct position. They should also check that a null property emits nothing, since the elements are optional. A document with none of them should round-trip unchanged.